The application screens refer to the communication enums by spellings the interface does not define, such as NOTICEPAID, Normal, TheDate, PreDate and PreInterface.IS_BALANCEINQUIRY_NO, so those parts fail to build. Each spelling should compile and mean the existing value it stands for.

The execute-type enum (probably COMInterfaceExecuteType) defines members such as NoticePaid, Transfer and CancelNoticePaid = 7. COMInterfaceBalanceInquiry defines None, Thedate, Predate and Premonth. The screens use other spellings. NOTICEPAID means NoticePaid. Normal is the transfer screen, whose balance inquiries and transfers both belong in the transfer list, so it means Transfer. No, Unspecified and NextOrValidDate mean "fetch no balance". TheDate, Target and NoticePaidCOMSetting mean the same-day inquiry. PreDate means Predate.

Renaming every call site would touch many parts, so I add aliases with the same underlying values instead. I also add a small constant class for IS_BALANCEINQUIRY_NO, pointing at None. Because the aliases share values, a switch that lists both spellings becomes a duplicate case label, and ToString may return either name, so no code should rely on those names as text. A test should check that each alias equals its target value and that a Thedate balance inquiry still stores the host's balances.